The lighting profile loader uses local names, arutPrefab and arutPod, that say nothing about what they hold. That makes the function harder to read and review. The names should describe the loaded prefab and its lighting profile component. Behaviour must stay exactly the same.

The function builds a resource path from cLightingProfilesPath and the profile name, then loads it as a GameObject. If the load fails, it logs a warning and returns false. Otherwise it fetches the ALightingProfile component, warns and returns false if that is missing, and then hands the component to Instance.SetLightingProfile. The logic is fine. The trouble is the locals: arutPrefab and arutPod are unclear names that hide that one is the loaded prefab and the other is the lighting profile component. I'll rename them to profilePrefab and lightingProfile, since those match what the warning messages and the type already say.

This is a pure rename inside one method. The null checks, the log text, the false returns and the call through Instance rather than this all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond making sure it compiles and that loading a profile still works as before.